Commands sent from the remote PC over its serial port are not reliably picked up. Bytes can sit unread on that port, so CONNECT and DUT-creation requests go unanswered. The tester should notice waiting remote input on its own and serve it, so the remote PC gets replies.

Right now timer_logging_dut_rsp_Tick only serves the popup-shell path. It writes the queued command to serialPort_dut, passes back reply bytes and restores the response box. Nothing on that timer looks at Serial_listener. Remote commands therefore seem to depend entirely on the DataReceived event actually firing, and bytes that are already queued can probably be left waiting. The remote handlers around this code, such as setup_ip_from_rcmd and the remote branch of DUT creation, now answer over Serial_listener, so missed input means the remote PC gets no reply.

I will poll inside the existing tick rather than add a second timer. When Serial_listener.IsOpen and BytesToRead > 0, I call Serial_listener_DataReceived directly, passing null as the event args. That handler therefore must not read e, which I still need to check. A port whose far end has gone away can throw at that point, so I wrap the poll in a catch-all and let the next tick try again. The DUT-shell logic after it stays as it is. A test should queue bytes on the listener and confirm that one tick dispatches them. It should also check that a port throwing during the poll does not stop the shell handling in that same tick.